When a unit is the leader and searches a room open, the map objects have no way to appear in a unit-specific manner. Some units need to come with their own appearance configuration, shipped with the app. The game also needs to know which units have one and which do not.

UnitMasterModel already exposes the unit's image through Img and its ImageId. It has no notion of a per-unit "search open" appearance. I want the config to be a text asset stored under a fixed resource folder. Its name would be the unit's string id, built by ResourceHelper.GetUnitStringId from the ImageId. Keying on the image id matches how other per-unit resources are found, and it avoids adding a master-data column. A unit has the feature simply when the asset exists, so the check is the loaded TextAsset compared with null.

One edge case is a unit without a file. The load should then return null, not throw, and that probably needs a check in ResourceHelper.LoadTextAsset. Each call to the flag reloads the asset, so callers should fetch the text once and reuse it. The sector-start code that loads map objects and their config has to consume this. A test should confirm that a unit with a file gets its text and that a unit without one gets null and false.